Sorting a list of points by SortListVector sometimes gives unpredictable orders, and sometimes fails outright, when several points share the same primary coordinate and their secondary coordinates are close to each other. Points whose secondary values differ by up to 1 unit are treated as equal, so chains of nearby points get inconsistent answers. Sorting should give one well-defined, repeatable order in all four sort directions. Points that share a primary value should always be ordered by their actual secondary value.

Today each case of SortListVector compares the primary coordinate exactly. When the primary values are equal, it treats the secondary values as equal if Math.Abs of their difference is within `tolerance` (1). That breaks transitivity. Take three points with the same x and y values 0, 0.8 and 1.6. The first two compare as equal and so do the last two, but the first and third do not. List.Sort needs a consistent comparer. With this one it can return an order that depends on the input arrangement and the algorithm's internal steps. It can also throw an ArgumentException for an inconsistent comparer. The desc cases swap the lambda parameters, so they inherit the same flaw.

The fix I want is to compare the secondary coordinate exactly, the same way the primary one already is. It returns 0 only on true equality, otherwise 1 or -1 by `>`. I'll remove the `tolerance` local and update the summary comment so it no longer promises the 1-unit grouping. I considered snapping coordinates to a grid before comparing. That would keep a notion of "close enough" and still be transitive. But it quietly changes which points count as tied, and it makes the primary and secondary rules differ. Exact ordering is simpler and matches how the primary key already works. Callers that relied on near-equal points being kept in their original relative order probably need a look. List.Sort is not stable anyway, so that reliance was already weak.

A test should sort points that share an x and have secondary values spaced less than 1 apart, for example 1.6, 0, 0.8, in scrambled input orders. It should assert strictly ascending y for ascx and descending y for descx, with no exception. Mirror tests should cover ascy and descy with shared y values.